When a display filter is left at 0, it is supposed to fall back to the FlowBook's own value. Today that fallback comes from the raw customer inputs, not from the values actually in effect after an instrument preset or manual settings are applied. The on-screen filters can then disagree with what the FlowBook really uses. The fallback should match the effective FlowBook values.

V400ApplyDisplayFilters captures "original" values once, when v400OrigDelta, v400OrigBig, v400OrigBig2 or v400OrigV1 (which gates all five tiers) is still negative. It takes the delta baseline from CustomerDeltaMinimumAbs, the big-trade baseline from CustomerBigTradeMinimumLots, and the five volume tiers from CustomerVolumeFilterTier1–5. Any V400VolTier* set to 0 then displays those originals. These customer properties are only the user's raw inputs. The values the FlowBook actually runs with are resolved in DataLoaded, where an instrument preset or the manual settings are applied through ApplyUnifiedInputAliases. So whenever a preset is active, the fallback shows the wrong baseline.

The fix is to read the resolved state instead. Delta comes from DeltaNormalMin, big trade from BigTradeMinVolume (which v400OrigBig2 already uses), and the tiers from v56ResolvedVol1–5. I'd rather not re-run the preset logic here, because that would duplicate the resolution and could drift from it. This only works if these fields are filled before the first call, so I still need to confirm the call order against DataLoaded. A test should pick a preset that differs from the customer inputs, leave the filters at 0, and check that the displayed values equal the preset-resolved values.